Splitting a fixed additional cost across GRV order lines goes wrong in two ways. Lines with zero or negative value keep their own additional cost, but they still reduce the running totals. That skews the shares the later lines get. Orders with no foreign amounts can also fail on the foreign share. Separately, clearing the split supplier (setting it to nothing) crashes. The cost should be spread only over the lines that take a share, with no foreign-amount failure, and clearing the supplier should simply clear it.

The allocation loop gives each qualifying line a share of fcost equal to its TotalToProcessExcl over totalExcl, and does the same in foreign currency. It then lowers totalExcl, totalExclf, fcost and fcostf by that line's figures, so the next line is measured against what is left. The lowering currently runs for every line, including the ones the condition skips. A skipped line keeps whatever TotalAdditionalCost it already had, yet that old cost is taken out of fcost. Its zero or negative value is also taken out of totalExcl, which for a negative value raises the total. Either way the remaining lines no longer share exactly the cost that was meant to be split.

I'll move the running-total updates inside the branch, so only lines that actually receive a share use up value and cost. The foreign share divides by totalExclf. On an order without foreign amounts that can be zero, so I'll give a zero foreign share in that case rather than dividing. I'm not adding the same guard to the home-currency division here. Whether totalExcl can reach zero there depends on the loop condition, and that still needs a look.

The supplier setter already maps a null value to iGrvSplitVendorID = 0 and stores it, but then reads value.IsForeignCurrencyAccount, which throws for null. The comment says null is only safe when RejectUnsaved rejects it first. Checking for null before that read lets the supplier be cleared, and I'll update the comment to match.

Tests should cover a mix of positive and zero or negative lines and check that the positive lines' shares add up to the fixed cost while skipped lines keep their old values. They should also cover an order with all foreign amounts at zero, and setting the supplier to null.